The computer car often jumps at the ball while still heading for the ball rather than the goal, because its turn toward the goal only happens when it is very close. It should aim for the goal as it jumps. Separately, when the match ends or it loses its target, it keeps driving.

Right now the goal destination is set only when the car is within 0.30 of Target. The comment says the jump radius is 0.5. Jump probably turns the agent off, so a car closing in from farther away reaches 0.5, jumps, and loses its agent before it ever gets inside 0.30. The last destination it keeps is the ball. I'll make the goal-steering check use the same 0.5 radius and keep it in its current place, so SetDestination runs before Jump disables the agent. I'd rather match the jump radius than add a separate, tighter threshold. The IsGameOver guard stays, so FollowBall still handles stopping once the match is over.

In the torque method, the early return for game over or a null Target leaves whatever motorTorque was last applied, so the car keeps rolling. I'll zero both front wheel colliders before returning. The test should put the car 0.7 from the ball, step until the agent is disabled, and check that the agent's destination is the goal position.